The hard doppler enemy still fires, with its gun flash, while it is only stunned or only frozen. Its speed also keeps climbing with the stage, with no upper limit. And every hit-flash frame leaks a fresh material. Frozen or stunned dopplers should hold fire, speed should stay bounded, and hits should not pile up materials.

The firing loop in DoplerScriptHard checks `!stunned || !freezed`. That is true unless both flags are set, so a doppler that is only stunned or only frozen still enables GunFlash and shoots. It should be `&&`. Speed is recomputed there as 2.1 plus Stage/25, which passes 5 around stage 73 and keeps growing. I clamp it to 0–5, the same ceiling the swarmer's comment describes.

AnimateHit builds `new Material(originalMat)` on every call, so each flash frame allocates a material that is never destroyed. I switch it to the base class's cached copy, which the other enemies now use too. That copy is made once from originalMat at the first hit and then only re-tinted. The -1 branch still restores originalMat.

Tests should pin down three things: a frozen doppler never enables GunFlash, speed at a high stage stays at or below 5, and repeated hits reuse the same material instance.